Two method names in the form's code-behind describe the wrong thing. The MouseUp handler shared by every fixed test-text radio button is named after just one of them, the "Kaufen Sie jede ..." button. The umlaut routine named as an undo actually saves the current substitution pairs, so that switching back to "off" can restore them later. Anyone reading the code or the designer wiring is misled about what runs and when. The names and the comment that refers to the save routine should say what the code does. Behaviour must stay exactly as it is.

Today one handler, rB_KaufenSie_MouseUp, handles MouseUp for a whole group of radio buttons in the designer: rB_kyril_P1Txt, rB_ABC, rB_RY, rB_kyril_PTxt, rB_Voyez, rB_TheQuick and probably rB_KaufenSie itself. It disables tB_Prueftext and resets to the Latin font before its loop. The routine that stores the custom test text at offset 700 of b_VariantenROM also calls it directly, with a null MouseEventArgs, so the stored text is displayed the same way as the fixed ones. The name suggests a handler for one button and hides that it is the common test-text path. I'll call it rB_Prueftext_MouseUp. That matches tB_Prueftext and the German naming already used across the form.

Umlaut_Undo copies the first two characters of mTB_ae, mTB_oe and so on into ch_Umlaut_Sicherung. Both rB_Umlaut_Standard_MouseUp and rB_Umlaut_Neu_MouseUp call it before they overwrite or unlock the text boxes. The "off" path later reads that array back and writes it into the image through the table routine. So it is a save step, and "Undo" names the opposite half of the pair. Umlaut_Sichern matches the array it fills. The comment on the restore path names the routine, so it has to follow the rename. I'll keep the note that each umlaut text must hold at least two characters, because that constraint is unchanged.

I'm renaming rather than splitting the handler per button or adding wrappers. The shared body really is generic, and duplicates or aliases would only add more misleading names. The signatures stay as they are. The handler keeps its MouseEventArgs parameter because the designer delegates require it, and Umlaut_Sichern keeps its (object, EventArgs) form so the existing calls still compile.

Every reference has to move with the rename. That covers the direct call in the save routine, the two umlaut callers, and each MouseUp hookup in the designer file. The rB_KaufenSie hookup itself still needs a check, since a missed designer line turns into a compile error or a broken form load. After that I'll grep for the old names. A test should confirm the project builds and that clicking each fixed test-text button still disables the text box and shows its text. It should also confirm that switching umlauts to standard and then back to off restores the earlier pairs.